The Excel-to-PDF renderer source files import many namespaces they never use, for example PDF exporting, parsing, grid, compression and SkiaSharp helper namespaces. This clutters the files and ties them to assemblies they may not need. The unused imports should be trimmed and the build should stay clean.

This file imports Syncfusion.Pdf.Exporting, Syncfusion.Pdf.Parsing, Syncfusion.Pdf.Grid, Syncfusion.Compression and Syncfusion.SkiaSharpHelper. Nothing in the file seems to use them. The same kind of leftover import shows up across the other renderer files, so I am cleaning them all together. The risk in dropping usings is name resolution. Some types may currently resolve only through one of these namespaces, and calls such as Convert.ToDouble or Convert.ToInt32 in other files could bind to something other than System.Convert. In those sibling files I am qualifying such calls as System.Convert, so they stay unambiguous whatever is imported. One file also needs an explicit Image alias for the SkiaSharpHelper Image type.

For this file, I keep the BordersCollection alias and the Pdf, Graphics, Interactive, XlsIO and Drawing imports. I still need to confirm that every type the file uses resolves through them. The main check is a clean build across the target frameworks. I also want the existing Excel-to-PDF conversion tests to produce the same output, since a type that ends up bound to the wrong namespace could change behaviour without a compile error.